The hero skill level DAO reads only the ID, skill ID and level from Dict_Hero_Skill_Level. It ignores the skill type, skill class and trigger rate stored with each level. Gameplay code needs those values per level, so they should be loaded into the cached models.

Right now DictHeroSkillLevelDao selects HSLId, HSId and Level, and GenerateModel fills only those three properties. Any per-level data in the table never reaches the model, so code that asks the cached DictHeroSkillLevel for its skill type, class or trigger chance has nothing to read. The fix is to name SkillType, SkillClassId and TriggerRate in selectSql and map them in GenerateModel, the same way the other Dict DAOs are being widened. I read the two ids with GetInteger and TriggerRate with GetDouble.

Some sibling DAOs cast doubles to float, so I need to check the model's declared type for TriggerRate and match it. If it is a float, I cast. The model class probably needs the three new properties. A test should load a known row and check the three fields. It should also confirm that the query still works against a schema that includes these columns.